When a SKU code from the warehouse contains a single quote, matching it against the ERP bill detail lines fails: the row filter throws or matches the wrong line, so the sync breaks. Any SKU text should match its ERP line by exact value.

Right now this code finds the ERP detail row by building a DataTable.Select filter string. It pastes item.skuNo straight inside single quotes after UserCode=, first together with the Id, then alone as a fallback. A SKU such as one with an apostrophe ends the string literal early. The expression then fails to parse, or it turns into a different comparison. Either way the intended first-by-id-then-by-SKU lookup never runs.

I'll route the SKU through a small helper, EscapeFilterLiteral. It doubles single quotes, which is how DataColumn expressions escape a quote inside a string literal. Both the combined filter and the fallback filter need it. The same pattern sits in the other sync classes, including the PUserCode lookup, so they get the same treatment. I still need to check that the helper is reachable from each class. The comparison is plain equality, not LIKE, so the wildcard characters need no handling. A test should sync a SKU containing an apostrophe. It should resolve to the correct line through the Id match and also through the SKU-only fallback.